Replaying an earlier level after later ones are already unlocked still unlocks one more level. Completing level 1 when five levels are open should leave the unlocked count at five. Progress should grow only when the player finishes the furthest level they have reached, not on replays.

On completion, GameCompleteScript raises "UnLockedLevels" by one whenever it is below 10. It never checks which level was just played. So finishing level 1 with five levels open bumps the count to six, and replaying early levels unlocks content the player has not earned. The fix is to add a second condition: only increment when "UnLockedLevels" is at most "LevelNo". I could compare against the level's own index instead, but LevelNo is what the existing test already reads after completion. The current test expects (2, 2) after the first level, which suggests LevelNo has already moved to the next level by this point. I still need to confirm where that advance happens.

The cap at 10 stays. For the test, I'll set up level 1 with five levels unlocked and play it through the usual slider, tap and stopper steps. Then I'll assert LevelNo is 2 and UnLockedLevels is still 5. The existing first-play case should keep giving (2, 2).